The product-presence event provider's Dispose leaves things behind: sinks that are still advised are never unadvised, and the COM connection point is never released. The same gap probably affects the other event providers. Disposing, or the provider being collected, should unadvise every remaining sink and release the connection point, so that no COM references or callbacks are left hanging.

Right now Dispose calls Finalize through reflection on typeof(object) and then, per its intent, suppresses finalization. But _IProductPresenceEvents_EventProvider declares no finalizer, so the virtual call only reaches Object.Finalize, which does nothing. Any sinks still tracked in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. I'll add a finalizer that locks on this and, when m_ConnectionPoint is non-null, unadvises each helper's m_dwCookie. It then calls Marshal.ReleaseComObject and nulls both fields. I'm keeping the reflection-based Dispose rather than rewriting it, because a virtual Finalize call dispatches to the most derived override. The new finalizer therefore runs on both paths, and I'll update the doc comment to say so.

The cleanup swallows exceptions, since a finalizer must not throw and the COM object may already be gone. The null check makes a second run a no-op. The same finalizer goes into the connection-services, product-identification and flash event providers. A test should show that Dispose unadvises every advised cookie, releases the connection point, and is safe to call twice.